Editing an existing logo's code has no lasting effect. A new code is checked for duplicates when the logo is saved, but it is not written to the database, so the logo keeps its old code. Composite labels such as the logo's name plus code then stay out of date. A code edited on an existing logo should be saved along with the other edited fields.

When a row's RowState is Modified, the save builds an UPDATE on TP_MST_Logo. It sets LogoName, Remarks, AccountID, ValueFlag, the update user and time, isdefault, TagCode and displayno, matched on LogoID. LogoCode is left out, even though the earlier part of the method checks edited codes for duplicates. So a changed code passes that check and is then dropped without any error. The fix is to add LogoCode to the SET list and pass a matching parameter taken from dataRow["LogoCode"], the same way LogoName is handled. The duplicate check already covers this case, so it needs no change.

I should also confirm that the check excludes the row's own LogoID. If it does not, an unchanged code on an edited row would trip it. It probably already does, because the existing code ran that check on modified rows as well. The test should edit the code together with the name and default flag on a second logo. It should then assert that the active logo's LogoNameCode shows the new code, such as "Brand 2[LG2B]", and that TagCode is still stored.